The firmware updater keeps the VID/PID for the keyboard's 1532:110E device in a field named `btVidPid`. That name suggests a Bluetooth connection, but the updater treats this device as a distinct mode of the keyboard that it listens for alongside the normal device and the dongle. The field should be renamed to match its role, so readers don't misread the update flow. Behaviour must not change.

The updater keeps three VID/PID descriptors: `devVidPid` for the keyboard, `dongleVidPid` for the receiver, and `btVidPid`, built from "1532"/"110E" with the third argument `true`, unlike the other two. All three are registered with `devListener`. The device-change handler returns early while `isUpdating` is set, and otherwise compares `e.GetVidPid()` against `btVidPid` and branches on `e.IsConnected()`. The "bt" prefix reads as Bluetooth, but the descriptor is probably the keyboard's boot or bootloader mode, so I'm renaming it to `bootVidPid`. I'm leaving the meaning of the `true` flag alone, since nothing visible here explains it.

It's a pure rename of a private field. The declaration, its construction and `AddDevice` registration, and the equality check in the handler all change together, and the values and call order stay the same. Because the field is private, nothing outside the class should break, though I'll search the project for any other `btVidPid` references. Connecting and disconnecting the 110E device while no update is running is enough to confirm it is still detected and its connect and disconnect branches still fire.